The generated screens still reach the data model through `MelvoNia.Model`. They reach the shared program interfaces and the main program through `MelvoNia.AllPrograms` and `MelvoNia.Main_Program`. Those types now live under `LannoDex` and `EMat`. As a result, forms like the Szukaj lookup in Stanowiska_Magazyny_N_PROG no longer resolve `IiNacisnij_klawisz` or `Main_Program.This`. They need to point at the new namespaces so the project builds again. Cancel and key handling must behave exactly as before.

Right now the Szukaj form has a `using MelvoNia.Model` directive. It declares `ProgiNacisnij_klawisz` as `MelvoNia.AllPrograms.IiNacisnij_klawisz`. `EventCustomActivationUser_Action_2` obtains that interface from `ClassRepository.Repository.Provide<...>` and runs it with `EventDefs.KeyEsc` to express cancel. The key loop also offers every key to `MelvoNia.Main_Program.Main_Program.This.ProcessKeys`, and if that consumes the key the local handlers are skipped. The model types now come from `LannoDex`, and the program interfaces and main program from `EMat`, so these fully qualified references break.

I'm changing only the names. `MelvoNia.Model` becomes `LannoDex`, and `MelvoNia.AllPrograms` and `MelvoNia.Main_Program` become their `EMat` counterparts. The form's own namespace, `MelvoNia.Stanowiska_Magazyny_N_PROG`, and the `using MelvoNia.Program` directive stay as they are. I could add namespace aliases or shim types under the old names, but every generated form already spells the names out in full. A straight rename matches that style, so I'm applying the same rewrite to the other screens: Zamykanie_zlecen_PROG, Przenumerowanie_KAWYP_PROG, Polecenia_ksiegowania_PROG and the rest. The call order has to stay the same: `ProcessKeys` before `EventClose`, and the Esc keystroke routed through `IiNacisnij_klawisz`. The repository also needs to register implementations under the `EMat` interfaces, which I still need to confirm. A test should check that the Szukaj cancel action still closes the dialog through the shared Esc handling, and that a key consumed by the main program still bypasses the local close and navigation handlers.